The player scenario tests no longer match how far the player actually travels. Pickups, triggers, weapons, hazards and the expected walking position are all placed for a faster walk than the game now produces, so the player falls short of them. The revive test should show the keyboard player reviving the fallen pad player, and that the revived pad player can act again. The damage-tint check should not depend on where the player ends up after the long dash and roll sequence. The goal is a suite that checks gameplay reliably at the current movement pace.

The player tests drive the game through a scripted host: they place objects, hold keys for some number of frames, and then check printed state. Most of the placements assume the player covers more ground per frame than it now does. The first test expects the player at 4.08 on x after walking. The unlock trigger sits at 4 and the save point at 12. The potion and chest are at 5 and 12, the gun at 2, and the pit, crate and vortex at 3, 6 and 16. With the current pace the walking test lands at 1.44, so I am moving each object closer. Each new spot is chosen so the same number of held frames still carries the player into it, and so the order in which objects are reached stays the same: pit before crate before vortex, potion before chest.

The revive test currently has the pad player walk onto player 0's body with an axis and press BUTTON_U. I want to swap the roles. The grunt moves to -6, probably so that it reaches and kills player 1 within the 30 frames instead of player 0. Player 0 walks away with D for 20 frames, rests, then walks back with A for 45 frames so that it ends up standing on the body. The extra leg checks that reviving needs the ally to actually be on the body, not just nearby at the start. Because only the keyboard player presses now, the Presses helper no longer needs a button parameter. It becomes a count of LeftArrow key presses, with two run frames after each one.

The assertions need to cover several things. Player 1 is still Die after nine presses and Idle after the tenth. Player 1 then has 30 health, which is 60% of player 0's health, and player 0 also shows 30. The screen stack is empty and there is no "Game Over". Last, pressing BUTTON_O on pad 1 for three frames puts player 1 into Jump, which shows that the revived pad player responds to input again. The old last check relied on player 0 walking; this one checks the player that was revived, which is the one that matters.

For the animation test, the pit section currently runs after the grunt fight, the dash and the roll, and places the pit at -9.5 where the player is expected to be by then. That number depends on every earlier movement, so any change in pace breaks it. I am moving that section to the very start. The pit goes to 0, 1, 0 over the spawn point, hits the player once, is moved away to -50, then comes back after 60 frames. That gap probably lets the invincibility from the first hit run out, so the second hit lands. Two frames after the second hit the tint should be 0,-0.3,-0.3,0, and fifteen frames later it should be back to 0,0,0,0. Afterwards the pit is sent away again so it cannot affect the grunt and dash steps.

Since the tint prints now come first, they get their own assertion, and the main chain ends at the body box size of 2,4,2. I am also anchoring the start of that chain on the full player prefix for isFlipped. Without the earlier prints in front of it, a bare ".isFlipped" suffix could match less precisely.

The tests should pin down arrival at each placed object at the current pace, the exact revive health split, the absence of game over while one player stands, and the tint flashing and then clearing.